The data-access classes for delivery receiving, delivery return receiving, purchase receiving notes, transfers and stocktaking each spell out their master and detail inserts by hand: a bracketed column list, a matching VALUES list, and one parameter entry per column. Every table repeats this nearly identical boilerplate, so adding a column means editing three places, and a slip in any one of them goes unnoticed. I want each insert method to state just its table and its columns, with exactly the same SQL and parameters sent to the database as today, and no change for callers.

Each insert method here, such as InsertDeliveryReceivingMaster and InsertDeliveryReturnReceivingDetail, builds an INSERT INTO statement for one table. It lists the columns in brackets and the matching @-prefixed parameters in VALUES. Then it builds a DbPars array in which every entry is SqlDbType.VarChar with Size 500, named after the column and valued from the same-named property on the request object. Finally it returns GetDBHelper().ProcessRM(ProcessRMType.SQL, sql, pars). The column names and property names always match, and the type and size never vary. So the only real information per method is the table name and the ordered column list.

That uniformity is the cause of the maintenance pain. Each column's name is written three times per method, and the same sixteen-column master block is copied across the delivery, purchase-order, transfer and stock classes. The detail tables differ only at the edges: the return detail and receiving-note detail carry SalePrice, the plain receiving detail does not, and the transfer-out master adds TransNo. Those differences are easy to lose in the repetition.

I plan to add one shared method, InsertRow, that takes the table name, the request object and the column names as params strings. It builds the bracketed column list and @-parameter list in the given order, creates a VarChar/500 DbPars for each, and hands them to GetDBHelper().ProcessRM with ProcessRMType.SQL, returning the same ReturnModel<string>. It probably belongs on the common base these data-access classes share, since it needs GetDBHelper; I still need to confirm that all the affected classes inherit from it. I am not deriving columns from every public property on the request type. Those types may carry fields that are not table columns, and an explicit list keeps the insert exactly as narrow as it is now. Passing values through a lambda or dictionary per call would keep the verbosity I want to remove.

Reading values by property name via reflection brings its own edge cases. A misspelled column name must throw rather than quietly insert null. This matters because the names are real spellings that have to match exactly, including ActuralPrice and ActuralQty. Null property values should be passed through the same way the hand-built parameters passed them, so the database sees what it sees today. Whether the DB helper converts null to DBNull still needs a look, but the new method should not add its own conversion. Column order has to follow the argument order, so the generated text matches the old statement.

Beyond this file, the same rewrite applies to InsertReceivingNoteMaster and InsertReceivingNoteDetail in PurchaseOrderDI, InsertTransferOutMaster and InsertTransferOutDetail in TransferDI, and InsertStocktakingMaster and its detail in StockDI. Each keeps its own column list, including TransNo and SalePrice where they appear today. Once the bodies no longer reference SqlDbType or DbPars directly, some using directives may become unused, which I can tidy up.

A test should call the helper with a fake DB helper and capture what reaches ProcessRM. For the delivery receiving master it should check that the SQL text targets ma_t_delivery_receiving_master with the sixteen columns in order, that every parameter is VarChar with Size 500 and the right @-name, and that each value equals the request property. It should also check that an unknown column name fails instead of inserting. A second case for a detail table with SalePrice would confirm that the per-table differences survive.